The social test class still carries two checks that do not follow the way a player gets there. The system-mail claim check fills a mail row on the mail screen by hand instead of reaching it through the list. The black market check calls the buy straight on the system and never touches a screen. Both journeys are now covered elsewhere, through the main menu's new-mail badge and the screens. The social tests should cover only rename, push binding, chat, achievements, main quests, daily quests and settings, so each journey is tested once, the way a player reaches it.

Right now SocialTests has a system-mail test. It pushes a MailNotify with mail 7001 into MailSystem and opens the Mail panel. It then finds the "SystemMailInfo" child under the panel and calls InitInfo on it directly, because nothing in the code lays out the rows. It clicks ButtonGet, waits for ClaimMail 351, and checks that the crystals went up by 25 and that the mail has no rewards left. The black market test seeds a snapshot with InitGoodsInfo and calls BlackMarketSystem.BuyGoods(20001) itself. It then checks the BuyBlackMarket 330 request, the gold drop of 100, the two items gained and the new price of 150. Neither test goes through the path a player takes.

The mail journey now has proper coverage. MailTests opens the GM form from the main menu, types the mail in and sends it. The push then shows on the new-mail badge, and the badge opens the list whose row claims the mail through ClaimMail 351. VisitTests reaches its defence-log row through the same badge. With that in place, the hand-filled row in SocialTests only tests the row widget with a fake setup, and it duplicates ClaimMail coverage. The black market, J64, is still listed in the EntryTests header, so that is its home. A second direct BuyGoods call here adds nothing a screen-driven test lacks. I could rewrite both tests here to go through the badge and the screen. That would just repeat MailTests and EntryTests, so I delete them instead.

All these classes share the "game" collection, so they share one MailSystem. The old test left mail 7001 sitting in mMails. The newer tests take mSystemNewMails or mDefenseNewMails, and MailTests the badge count, as a baseline before they act. A stray mail from another class probably does not break them, but dropping it removes one source of cross-test state. The header comment at the top of SocialTests must change to drop J56 and J64, so it lists only what stays. After the deletion I need to check whether the remaining tests still use List and the mail or market types. Otherwise some using directives in SocialTests may become unused. I won't touch those directives until I've checked.

The chat test just before the removed block keeps its finally, which closes the Chat panel. The closing braces around it have to stay balanced once the two methods are gone. The tests after the block, from achievements on, are not affected.

No new assertion is needed here. What matters is that the coverage moved and was not lost. MailTests should still pin ClaimMail 351 carrying the mail's id and the crystals being added after a claim from the list row. The black market coverage listed under J64 in EntryTests should still pin the BuyBlackMarket request and the payment. I will run the whole "game" collection to confirm nothing there relied on mail 7001 or the seeded market.